The reconnect scheduling code stores the timer's initial delay in a local variable with an unclear name, which makes the timing logic hard to follow. It should read clearly so the reconnect behaviour can be understood and maintained, with no change in behaviour.

When the reconnect timer is set up, a ReconnectTimerTask is created and a daemon java.util.Timer is started. It is then scheduled with fixed-delay repeats every 60000 ms. The first-run delay is kept in a local called num2. It starts at 0 and becomes 60000 when connectImmediately is true. The name says nothing about its role. A reader has to trace it into the schedule call to see that it is the initial delay. The comment above that call helps, but the variable itself should carry the meaning.

I'm renaming num2 to delay and touching nothing else. The values, the condition and the schedule arguments stay the same, so the timing described in the comment still holds. Pairing connectImmediately = true with the longer first delay does look counter-intuitive. Whether that is intended needs its own look; it is a behaviour question, not part of a rename. Since behaviour is unchanged, no new test is strictly needed. Any existing check on the first-run delay for both connectImmediately values should still pass.